On the Back page of the editor plug-in, a user can type a position outside the allowed range into the position field, and nothing blocks navigating on. Typing out of range should raise a clear validation error, and a value inside the range should clear it.

The test opens the session with dual mode "On", shows the Back page and writes into the m_PositionInputField text box. Today ValidatePage on that page with PageEventContext.Navigation probably does not check the typed position against its range at all, so "150" passes. The fix is to have validation of the Back page, and probably the matching page for the other side, read the typed value, compare it with the allowed range and report "The value must be between 1 and 100." when it falls outside. I would rather check this at validation time than clamp or reject keystrokes, so the user sees why they cannot go on and can fix it.

The test pins down three things: the exact message for a value above the range, exactly one error, and that the errors go away once the field holds 50. I should check the boundaries 1 and 100 and decide what non-numeric or empty input should produce, though this test does not cover those cases.